No in-scene test covers what happens when the player kills a townsman. Killing one should bring police from the edge of the village, and they should shoot at the player. Without a test, a regression in that reaction could go unnoticed.

The InSceneTests class already drives a game process through scripted input and reads the screen dump. I add a test that starts from the PlayedOnce helper, given four config lines that probably raise the pistol bullet values so a townsman falls quickly. It mounts the horse and waits, then repeats a chase 30 times: a 4-second burst of fire, then a drag of the joystick to ride. After that it waits 20 and takes a screen. The townsfolk wander and flee, so one fixed burst might miss. Repeating the chase gives the auto-aim many chances, and I do not need to steer exactly.

Proof that police came and fired is that blood drops below full. So the test asserts that labelBlood is present and not "100/100". It should not depend on an exact amount, because damage timing varies. The mission tests elsewhere are being adjusted as well, but that work is separate.